Our project has no shared helpers for loading assets from bundles. Bundle code needs the StreamingAssets path. It needs a way to restore shaders that bundled materials lose, so models render correctly. It also needs to parse XML config that arrives as text, not as a file.

In the WelvaBex namespace this file holds only a static settings class that ends with ShowGM, with no general helper class. Callers elsewhere write a bare Utility and get the Cafe library's helpers. I want a WelvaBex-level Utility with three helpers. One is a streamingAssetsPath property. One is BugFixedShaderLost, which walks every Renderer under a GameObject, inactive ones too, and reassigns each material's shader via Shader.Find by its own name, skipping null shaders. The third is LoadXmlText<T>, which deserializes from a string through XmlSerializer and a StringReader. Note that renderer.material instantiates a per-renderer copy and only touches the first material slot. Shader.Find can also come back null when a shader is missing from the build, so that still needs a look.

Adding WelvaBex.Utility makes bare Utility references resolve to it in code inside WelvaBex, and makes them ambiguous in files that import that namespace. I'll therefore qualify those callers as Cafe.Unity.Utility.GetPathInStreamingAssets or Cafe.Utility.LoadXml/SaveXml. SpawnDataSystem calls WelvaBex.Utility.GetLevelXmlData, so it should go through LevelDataManager.Instance instead. Tests should pin down an XML round-trip through LoadXmlText, and shader reassignment on inactive child renderers.